When the grid picture is built with a top margin, the margin is not blank: the grid's column header strip shows up inside it. The margin should stay plain white so the printed table starts cleanly below it.

The picture function first fills a white bitmap. It then draws the grid bitmap shifted left by the first column's width plus its divider. It also shifts it vertically by top minus ColumnHeadersHeight. That vertical offset puts the header row into the band from 0 to top, so the margin carries header pixels instead of staying white. The simplest fix is to paint that band white again after the grid is drawn. Cropping the source rectangle would also work, but it means rewriting the draw call. With top at 0 the extra fill has zero height and does nothing. The call in 画像作成 passes 0, so that path behaves as before.

I also want the doc comment to record how PictureBox1 should behave. It should keep the size of the largest layout, which is 1643 by 559 with 24 classes, and be white beyond the picture, so that Form31's capture always covers img2. That sizing probably lives in other code, which still needs a look. Tests should pin down three things. Form28's picture with a 15-pixel margin must have an all-white top strip. Area 1 must show nothing of a larger layout after switching to a smaller one. Area 4's frame must stay off the print canvas.